Some local names in the report-layout code are too cryptic to read. In the loop that draws the two rows of document references, the tuple elements are called g1, v1 and d1. The layer context passed around the totals block is called a, both in the method that builds the block and in the helpers Zone and LigneTotal. Someone maintaining the layout has to guess what each name means. The names should say what they hold: which column of the row an element fills, and what kind of context is being passed. The generated PDFs must stay exactly the same.

The reference section loops over an array of label tuples, such as D.LibDate, D.LibPiece and D.LibCodeClient, and draws each as a 6 mm row of three cells. Two cells have a fixed width of 66.66 and the third is a RelativeItem that also gets a right border. The tuple is deconstructed into g1, v1 and d1. The g and d hint at gauche and droite, but v1 does not clearly mean anything, and the trailing 1 suggests a numbering that does not exist. Because each element decides which cell it goes into, I want the names to state that position directly: gauche, milieu and droite.

The totals block builds a layer set, stores it in a ContexteCouches struct named a, and passes it by ref to Zone, Tableau's container and LigneTotal. Zone reads a.couches.Layer() and places the element absolutely in millimetres. A one-letter name hides that this value is the thing all absolute placements hang from. I am renaming it to contexte at the declaration, at every call site, and in the parameter lists of Zone and LigneTotal. That keeps the name the same at each step from creation to use. I thought about naming it couches to match the field, but then the code would read couches.couches, which is worse. The type name already says "couches", so contexte is enough.

This is purely a rename. I am not restructuring anything, such as dropping the struct in favour of passing the layers descriptor directly. That would change signatures and go beyond the readability goal. The ref passing, the field name couches, the coordinates (0, 1, 60 and so on), the extra offset and all the LigneTotal y values stay exactly as they are.

Other places in the project have the same problem, so I am cleaning them up in the same pass. The text block class uses a using alias, TailleMm, for QuestPDF.Infrastructure.Unit, even though QuestPDF.Infrastructure is already imported. I am removing the alias and writing Unit.Millimetre directly. That class also has ex, which becomes extensible. A form has a loop variable vlt, which becomes titre, since it is the tab page title. I still need to check the rest of the project for other uses of TailleMm so nothing still refers to the removed alias.

There are a few edge cases to check. First, there must be no name collisions. In the row lambda, the parameter is r, and gauche, milieu and droite do not clash with CadrageH.Gauche or CadrageH.Droite, because those are member accesses. In the Layers lambda, contexte must not shadow any field or outer variable with that name, so I will check that the enclosing method has nothing called contexte. Second, a struct field must be definitely assigned before the struct is passed by ref. That stays true because the assignment statement is unchanged apart from the name.

A compiler-checked rename needs no new behavioural test. What should be pinned down is that the output is unchanged: an existing render of the invoice or document, compared byte for byte or page image for page image before and after, would confirm this. It would also help to have a rendering test that covers the extensible text path, because that path is the one touched most heavily in the text block class.